Several UI and rendering files are cluttered with redundant noise: fully qualified WPF type names where a shorter name resolves, casts that do nothing, and loop-variable copies captured only out of old habit. This makes the code harder to read and likely trips IDE simplification hints. Clean it up without changing behaviour.

In Renderer, MakeImage spells out System.Windows.Media.Stretch.Fill, and Raster computes k as Math.Min((double)bw / w, (double)bh / h). The casts are redundant because w and h are already doubles, so the int numerators are promoted anyway. Dropping them keeps the division floating-point and the result identical. For the Stretch reference I shorten it to Media.Stretch.Fill rather than the bare Stretch. The bare name could collide with something else in scope, and Media probably resolves through an alias or the enclosing namespace. That still needs a compile check.

The same pass runs through the other windows. It drops System.Windows.Controls/Input/Media prefixes where usings already cover them. It also removes the copies p, pick and orig, since foreach variables are captured per iteration and val is never reassigned. No test should change. The build and existing rendering output pin it down, especially that Raster still clamps bw and bh to 1–8192 and yields the same k.